When I record a Facebook deletion-completed notice for a Marketplace listing, the listing number I type is accepted even with stray spaces around it, because the check trims it first. The untrimmed text is what gets saved with the notice, though. The saved record should carry the exact listing number that was checked, so it matches the listing it belongs to.

The handler gets `listingId` from earlier code, probably from the selected cleanup entry. It refuses the receipt unless `CleanupReceiptListingId.Trim()` equals that id and the notice text is not blank. After the user confirms the dialog, which already shows `listingId`, it calls `RecordOwnerDeletionNotice` with the raw `CleanupReceiptListingId`. So an input like " 123 " passes the check but is stored with its spaces. It may then fail to match the listing wherever `PropertyCleanup` or later lookups compare ids exactly; that still needs a look.

The fix is to pass `listingId` itself. After the check, it is known to equal the trimmed input, and it is the value the user saw and confirmed. Trimming again at the call site would also work, but passing the checked value means nothing can drift between check and storage. The notice text is still passed as typed, and the inputs are still cleared afterwards. A test should enter a padded listing number that matches the entry, confirm, and assert that the stored notice holds the unpadded id. It should also check that a mismatched id still throws and records nothing.